The message-box helpers in MjLib are uneven. An information box can be tied to an owner window, but an exclamation (warning) box cannot, so warnings from dialogs float free and can fall behind their window. Callers also want to show an information message straight from a string, as `msg.ShowInformation()`. Both should work without changing existing calls.

Every public helper routes through the private `Show`. It calls `MessageBox.Show` with or without an owner, depending on whether `owner` is null. `ShowInformation` already has an overload that takes a `Window`, but `ShowExclamation` only has the ownerless form. A warning raised from inside a form therefore has no parent, which can let it sit behind that form. The fix is a matching `ShowExclamation(Window owner, string msg, string caption = "")` that passes `owner` through, mirroring the information pair. I am not adding an owner to `ShowError` here, though it has the same gap.

I also want to mark the string parameter of the ownerless `ShowInformation` with `this`. That only compiles if the enclosing class is static and non-generic, which I still need to check. The owner overload keeps `Window` first, so there is no ambiguity with the extension form. Existing static calls keep working. A test should confirm that `"x".ShowInformation()` compiles and that the new exclamation overload forwards its owner and uses `MessageBoxImage.Exclamation`.